When a member variable built on a dimension level is deep-cloned, the clone does not report the same dimensionality as the original. Clones are expected to behave like the source, so a cloned level variable should still belong to the original dimension, such as the region dimension of the sales question.

In MemberVariable's DeepClone, the new instance is built with an object initializer that assigns Level first and Dimensionality second, followed by DefaultValue. The two setters probably interact. Setting Level likely derives or checks the dimension, and setting Dimensionality afterwards appears to reset or override what the level set. As a result the clone ends up with a dimensionality other than the source's. The simplest fix is to swap the order: set Dimensionality first, then Level, so the level assignment comes last and stays consistent with the dimension. Changing the setters themselves would affect every caller, not just cloning, and I would need to check those callers before touching them.

I'll add a test to the existing test class. It takes the region dimension from the first row's first slicer in TranslationTests.SalesQuestion, builds a MemberVariable from region.LastLevel, and deep-clones it. It then asserts with Assert.Same that the clone's Dimensionality is that same region instance. The test needs the Parameterization.Variables namespace imported. Using reference equality assumes the clone shares the dimension rather than copying it, which is probably how DeepClone already treats it, but I still need to confirm that.